Let each boss's own AI own its weighted attack-picking, instead of the shared BossAI base exposing it as public static helpers. Today the non-boss KingSittingAI reaches into BossAI just to borrow them. Each of KingAI, UndeadAI and KingSittingAI should pick attacks exactly as it does now. While tuning attack weights, each should also log the action it settles on so the choices are visible.

Right now BossAI exposes two public static helpers. FillAttackListChance appends a running total of the chances (10, 20 and 30 become 10, 30 and 60). AttackIndex rolls Random.Range(0, last total) and returns the first slot whose total is strictly above the roll. KingSittingAI is a plain MonoBehaviour, not a BossAI, yet it calls BossAI.FillAttackListChance and BossAI.AttackIndex directly, so it depends on the boss base class for nothing but this math. I'm giving each AI a private copy with the same behaviour: lower slot edges are inclusive, so a roll of 10 against 10, 30, 60 picks slot 1. That way BossAI can drop the statics along with its System.Collections.Generic import. Before removing that using, I need to confirm nothing else left in BossAI needs List. I also need to check that KingAI and UndeadAI already import it for their own copies.

An empty list would throw on the last-entry read. So every caller must keep guarding the no-attack case; KingSittingAI raises idle there, and the other two still need a look. Each AI should log the action it picks right before its switch. A test should pin that the totals 10, 30, 60 map rolls 0–9, 10–29 and 30–59 to slots 0, 1 and 2 in every AI.